When a view-model property has an error, the error icon is placed on the container control found for that field. Editors nested inside such a field, or named after it, get no error mark of their own. Users should see the error directly on the editor they type into.

Today, Update in DxPropertyErrorManager walks the view model's errors. It finds a control in _container by the error key and calls _errorProvider.SetError on that control. A key with no matching control is kept aside. When the match is a wrapper panel or a composite field, the icon lands on the wrapper, not on the inner editor the user is working in. The manager has no way to know which inner control should carry the error.

I will keep a list of editors that callers register through AddEditor, which skips duplicates and re-runs Update. After FindControl resolves a control, I take the first registered editor that is that control or is contained in it, and set the error there instead. If no editor applies, the current behaviour stays. I am not changing FindControl's lookup rules. That keeps it opt-in, so existing views are untouched. A small extension in a separate helper file will let editors register themselves with one call.

Edge cases: when one field holds two registered editors, only the first one registered gets the error. The list also holds strong references, so it should be cleared in Dispose, which I still need to check. A test should pin down three things: an error lands on a nested registered editor, an unregistered field still gets it on the container, and registering the same editor twice has no effect.